The VAT-number (partite IVA) flows summary opens on the general connection, not on GALLAREX's own database where the import writes the flows. So it may show the wrong data. It must read the flows from there, and windows opened after it closes must return to the edition's database.

The Load handler of frmPartiteIVARiepilogoFlussi calls Dichiarazioni.InizializzaConnessioneDatabase with TipoConnessioneDatabase.ConnesioneGenerale, then CaricaRiepilogo. The import writes the flows into GALLAREX's own database, so the summary probably reads from the wrong place. The sibling import and summary forms pick a scattered mix of connection types: Principale, Wintrust, SQLServer, CONN_TEMP_ACQUA and others. I am moving them all to TipoConnessioneDatabase.Prodotto, and this form follows the same rule. The call still has to come before CaricaRiepilogo, because that is the first data access.

The connection is set globally through Dichiarazioni. Leaving it on Prodotto after the form closes would silently redirect whatever window opens next. So on FormClosed I call InizializzaConnessioneDatabase() with no argument, which I take to restore the edition's database, as the other forms do. A test should check that the summary lists flows just imported and that a window opened afterwards reads the edition's data again.